The RMI stub classes hold their cached remote-method handles in static fields with meaningless names like xca and xcb. Reading or debugging an invocation means tracing back to the static initializer to learn which method each field holds. The fields should have names that say which remote method and overload they hold.

In this stub, each getValues overload fetches its reflective Method from a static field before calling invoke on the RemoteRef. The first overload, which passes no arguments, casts xca. The second, which passes the boxed flag, casts xcb. A nearby comment warns that the method hash has to match the server's hash for getValues(). So a mix-up between the two overloads would be subtle, and the opaque names make one easy to miss. The other stub classes are moving to a method_<name>_<n> scheme. Here I point the two call sites at method_getValues_1 and method_getValues_2, keeping the same overload order as before.

The declarations and the static initializer that assign these fields probably need the same rename. Otherwise this will not compile. I still need to check them and confirm that method_getValues_1 is the no-argument overload. Behaviour should stay the same. A test should check that each getValues overload still reaches the correct remote method.